The project should build cleanly with Option Strict turned on. Right now several places depend on implicit narrowing conversions, such as assigning the result of a collection's FindByID to a typed variable. Under strict typing these are compile errors. They also hide type mismatches that would only show up at run time. The goal is explicit, type-checked code with no change in behaviour.

In StudyRecordExFind, the output-field block looks up the safety and cost rankings with HazopData.RiskRankingMatrixValues.FindByID. It assigns the result straight to CustomFieldValue or OutputFieldValue and then reads OutputFieldValueID from it. FindByID probably returns a general base object, so the assignment relies on an implicit downcast. Option Strict rejects that. The fix is to wrap each lookup in CType(..., RiskRankingMatrixValue). I prefer a direct cast here because the matrix-value collection should only ever hold that type. If it holds something else, failing loudly is better than having TryCast hand back Nothing. The Nothing checks on SafetyRanking and CostRanking stay as they are. A lookup that finds no match will still fail on the next line, just as it does today.

The same pattern appears elsewhere and needs the same treatment. FindByID results are used in Actions, StudyRecordDeviationDetails, and the With blocks in StudyRecordCauses and StudyRecordConsequences. GetSubset needs an explicit return type. New Column should be qualified as Reports.Column so the name is no longer ambiguous. A compile with Option Strict on is the real test. Report output for the ranking columns should come out identical to before.